The bullet spawner in generateBullets stores the screen's left, right and top edges in locals named camera01postion, camera02postion and camera03postion. The names are misspelled and say nothing about which edge each one holds. That makes the spawn-range arithmetic hard to check at a glance, and a swap of left and right could easily go unnoticed. I want the names to describe the edges they hold, so the spawn logic reads correctly without leaning on the comment. Bullet behaviour must stay exactly the same. The same pass covers other scripts in the project with vague local names.

Today generateBullets converts three screen points into world space. The point 10 pixels from the left edge gives an x value, the point 10 pixels from the right edge gives an x value, and the point 10 pixels below the top gives a y value. These go into camera01postion, camera02postion and camera03postion, which are declared up front and assigned afterwards. The code then picks a prefab index with UnityEngine.Random.Range(1, 5), which yields 1 to 4. One of four identical Instantiate calls places bullet1 through bullet4 at a random x between left+15 and right−15, at the top y and a z of 6. The only problem is readability. The numbered, misspelled names hide which value is a horizontal bound and which is the vertical spawn height.

I'm going with leftPosition, rightPosition and topPosition, and I'll declare and initialise each on the line where it is computed instead of separately, so the three reads line up with the existing comment about the screen edges. I considered folding the four Instantiate branches into one call over an array of prefabs, since the repetition suggests it. I'm leaving that for now because it touches the bullet fields and their inspector wiring, and this pass is meant to be purely a renaming. The expressions, including the ±15 margins, the z of 6 and the Range bounds, stay character-for-character the same apart from the names.

The same vague-naming problem exists elsewhere, so I'm fixing it in one sweep. In BulletController, num becomes bottomMargin. The shell position in CannonController becomes position. In EnemyGenerator, randomy becomes airType. The per-frame values in the ground and basket scripts become distance, since they are distances and not velocities, and the wheel value becomes angle. In HighScoreScript, the sphere loop counter becomes slot, its coordinate y_position, and the flag isNewName, with its comment updated too. These are all locals, so nothing serialized or public changes. A check only needs to confirm that spawn positions and prefab choice are unchanged for the same random draws.